When connecting through an HTTP proxy, the CONNECT request is framed wrongly: the header terminator goes out after any buffered data instead of right after the headers. Also, a proxy reply whose status is neither 2xx nor 4xx is not reported as a failure. Both should be handled properly so proxied connections behave predictably.

Right now the request goes out in this order: the request text plus the User-Agent header, then any data in receiveBuffer, and only then Defaults.afo. That byte sequence is the blank line that ends the headers, so the proxy sees buffered bytes as part of the header block. I'll send afo straight after the headers and send receiveBuffer only after it. The comment that calls afo the "closing bytes" is wrong and needs rewording. The empty-buffer case still sends headers followed by afo, so nothing changes there.

The reply check reads errorData[9], the first digit of the status. A '2' goes on to CheckAsync and a '4' throws SshException 118. Anything else, such as 3xx or 5xx, falls through with no error at all. Every status other than '2' should throw the firewall error.

Tests should pin down the byte order on the wire with a non-empty buffer, and check that a 500 or 3xx reply raises error 118 with the status text.